Editing a personalized variable's selection cell in place misbehaves in two ways. Pressing Cancel afterwards does not undo the edit, because the variable screen still shows and submits the edited value. When OK is pressed, only the display text changes, not the value the screen actually submits. An in-place edit should reach the screen as its real value on OK and leave the screen untouched on Cancel.

Right now CommitValue takes the VariableSelections from the item's Tag and writes the typed text into the ValueLowText of Selections(0). It only creates a collection, or a first I/EQ entry, when none exists. If a selection already exists, it is modified in place. That object is very likely the same one the variable screen holds, so the edit shows on the screen even when the dialog is cancelled. A test where ZKEYDATE keeps showing and submitting 20261215 after Cancel should catch that. On top of this, only the text is set, never ValueLowInt. So a personalized date or interval variable whose cell was edited still submits its old key when the screen shows personalized variables.

My plan is to stop mutating the existing selection. I will build a new SelSelectedValue with sign I, operator EQ, and both ValueLowInt and ValueLowText set from the text box. Then I put it into a fresh SelSelectedValues and assign that to the Tag's Selections. The screen's own objects stay untouched until cmdOk_Click saves. This also means any earlier selections on that variable are replaced by the single typed value, which is what an in-place edit of one cell implies. Tests should cover Cancel leaving both the shown and submitted value unchanged, and OK submitting the typed value, including for an interval variable that had no value before.